Requests that carry a query string are mishandled. The query text gets folded into the last path segment, so routing can fail to match. The query is also dropped when the request is reverse-proxied to a backend service. Query strings should be ignored for routing and passed through intact to proxied services.

Right now GetRequestUrlSegments unescapes the whole RawUrl and splits it on the separator. RawUrl includes everything after '?', so the final segment picks up the query and any route lookup keyed on segments will miss. Unescaping first is also a problem, because an encoded '?' in the path would then look like a query delimiter. So I cut RawUrl at the first literal '?' before calling UnescapeDataString. Then I unescape and split only the path.

On the proxy side, the target URI is built from uriBuilder.Path plus the segments after the third, and the original query never gets copied over. I take ctx.Request.Url.Query and assign it to uriBuilder.Query when it isn't empty. I trim the leading '?' first, since the builder probably adds its own. Tests should check that a URL like /a/b?x=1 yields segments a and b, that a URL with no query is unchanged, and that the proxied URI keeps the query exactly.